The countdown/stopwatch text sometimes shows an impossible value such as "00:60.00" instead of "01:00.00" when the time sits just under a full minute. The minutes:seconds display should always roll over cleanly. The same time format is used for challenge timers, scores and door records, and all of them should agree.

In `EventTimer` the seconds part is computed as `Math.Round(CurrentTime % 60, 2)`, while the minutes come from `Mathf.Floor(CurrentTime / 60)` on the unrounded value. The two halves are rounded separately. A value like 59.996 floors to 0 minutes, but its remainder rounds up to 60.00, so the text reads 00:60.00. The fix is to round the whole time to two places once, then take both the remainder and the floor from that rounded value. I'll use `Math.Floor` on the double so the calculation doesn't drop back to float precision. Simply capping the seconds at 59.99 would hide the symptom, but it would show the wrong time.

The existing clamps to zero still handle negative input. A negative remainder and a floor of -1 both clamp to 0, so a countdown's last frame still reads 00:00.00. The same split-then-round pattern appears in `ChallengeTimer`, `ChallengeManager`'s Target case and `ChallengeDoor`, so each of those needs the same reordering. Tests should pin down three cases: 59.996 gives "01:00.00", 75.5 gives "01:15.50", and a small negative time gives "00:00.00".